In the parts-list properties panel, the three color-picker handlers (background fill, border and font color) each keep the dialog they open in a local named `obj`. The scale input handler keeps its text in a local named `text`. These names say nothing about what the values hold, and the color handlers already use descriptive names for their other locals. I would like these locals renamed so that each name says what it holds. Behavior must not change in any way. The aim is to make the handlers easier to read and maintain alongside each other.

Today each color handler in this class calls Ins_ColorPickerDialog.Instantiate, passing the tile's or button's UIWidget, the current color from _currentStepItemData and useAlpha: true. It stores the returned dialog in a local called `obj`, then assigns onColorChange and onClose on it. The handlers for the fill tile, the border tile and the font color button all follow this pattern. Elsewhere in the same methods the locals already have clear names, such as prevUseBorderFlag, prevFontColor and pickedBorderColor. That makes `obj` stand out as the one unclear name. The scale handler has the same problem: it trims m_Input_Scale.value into `text`, strips a trailing percent sign and parses the result. That name hides the fact that the string is the scale entry.

The cause is naming only, not logic. I plan to rename `obj` to `dialog` in all three color handlers. "Dialog" matches the type Ins_ColorPickerDialog and reads well in front of onColorChange and onClose. I plan to rename `text` to `scaleText`, which ties it to m_Input_Scale and to PartsListPartScale.

Other fixes are possible, but I am not taking them. One is to pull the repeated color-picker setup into a shared helper. Each handler changes different fields inside its callbacks, though: the fill handler sets IsPartsListUseBackground, the border handler sets IsPartsListUseBorder, and the font handler sets neither. Each also saves and restores different previous values in onClose. A helper would need several delegates passed in and would change the structure more than this task needs. Renaming keeps the change small and easy to review.

I also need to check the new names against the scopes they live in. The anonymous delegates already take a parameter called newColor and read into locals such as color, pickedBorderColor and pickedFontColor, so `dialog` will not shadow or collide with any of them. The name also has to be free in each enclosing method. That applies to any other local in the handler, and to any field or method called dialog that a plain reference might resolve to differently. In the scale handler, `scaleText` sits next to `result` from float.TryParse. The Mathf.Min(result / 100f, 10f) cap and the comment about having no lower bound stay as they are. Every use of each variable has to be renamed together, including the TrimEnd('%') reassignment and the argument passed to TryParse.

Nothing outside these methods should need to change. All four variables are method locals and are not captured by the delegates, so they cannot be referenced from elsewhere. I should still search the file for any leftover `obj` or `text` inside these handlers, so that none compiles against some other member by accident.

No new behavior needs testing. A good check is that each color picker still opens with the current color and alpha, that live preview still updates the right field, and that closing still restores and commits as before. For scale, entering "150%" should still set PartsListPartScale to 1.5, and a value above 1000% should still be capped at 10. If this code has existing tests, they should pass unchanged.